When a feed pin refills an animal's food, the feeding trough in the enclosure should lose one charge. It should lose it in both the server park state and the client's enclosure object data. Today, feeding does not touch the trough. That means troughs never run out, and the two sides can disagree about how many charges are left.

The test already checks that after the feed pin runs, the animal's "current_food" on the server is 100. Nothing checks the trough. I need the feed action to find the feeding trough in the animal's enclosure and spend one charge there. The server entity's "charges" extra should drop, and so should the client-side EnclosureObjectDataProvider's Charges. Probably the cleanest place is wherever the feed pin's effect is applied. It should be applied once, and the server then syncs the change to the client. Decrementing separately on each side risks double counting or drift.

For the test, the scenario's trough starts at 5 charges, so I expect 4 on both sides after one feed. That matches the assertions I'm adding next to the food check. Edge cases still need a look: what happens with no trough, or a trough at zero charges? Those should probably block the feed or leave the food unchanged, and I shouldn't let charges go negative.